The root menu settings list fails on any parameter whose ID is longer than 15 characters: adding the entry throws instead of listing it. Such parameters should still be listed, with their label placed right after the ID, so the panel doesn't break on long IDs.

When an item is added, the code pads the parameter ID to a fixed 15-character field. It does this by computing PadLeftWidth minus p.ID.Length and passing the result to PadLeft on an empty string. A short ID works fine, since length 4 gives 11 spaces. A 15-character ID gives zero, which PadLeft accepts. Anything longer gives a negative count, PadLeft throws, and the item never reaches the list. The comment even notes this.

I'm clamping the count to zero with Math.Max. I could truncate the ID or widen the field, but either would hide part of the ID or shift every label, and clamping keeps the existing alignment for the common case. A long ID then runs straight into its label text, which is acceptable. The test calls the non-public AddListViewItem via reflection with a 16-character ID, "SixteenCharacter", and asserts that listView1 holds one item.